Several UI test files each keep their own private helpers for opening a menu and clicking an item, and for answering Mono's file or folder dialog. The copies have drifted apart: they find the dialog in different ways, press different buttons, and some close the menu afterwards while others don't. Tests should instead share one consistent way to do both, so the tests drive menus and dialogs the same way a user does.

Today each test class defines its own Menu and AnswerFile or Dialog. One Menu takes the top menu's name, shows its drop-down, calls Ui.Click on the item, hides the drop-down and then pumps. Another pumps before clicking and does not pump after. A third finds the owner through OwnerItem and never hides the drop-down. The dialog helpers vary just as much. One matches the form by "DialogForm" in its full name, one matches any modal form that has an Open or Save button, and one never visibly starts its timer. One presses only "Open". I'm moving a single version into the shared Ui class. Menu takes just the item name and gets the parent from OwnerItem, so callers don't need to name the top menu. It shows the drop-down, pumps 50, calls PerformClick, then hides the drop-down only if the owner still exists and isn't disposed, because a click can close or dispose the form. It finishes with a pump of 100. If the item has no drop-down owner, it is simply clicked.

FileDialog polls every 50 ms for a modal form whose type name is "DialogForm". It stops and disposes its timer, runs the fill callback, then clicks the named button, or "Open"/"Save" if none is named. That one method covers "OK" for the folder browser too. AnswerFile builds on it by typing the path into the combo box that isn't a drop-down list. Every caller in the other test files switches to these helpers and their local copies go away. The existing tests for open, save-all, save-folder and run/stop are what verify this.